The private helper that MDString and MDFile both call is named ToHex, yet it computes an MD5 digest before formatting it. Anyone reading the callers could assume the input is only hex-encoded. Rename it so the name says that it hashes, with no change in behaviour.

MDString turns a string into bytes with Encoding.Default, and MDFile reads a whole file with File.ReadAllBytes. Both pass the bytes to a private helper called ToHex. The helper creates an MD5 instance inside a using block, hashes the data, and returns the result as text. Its name only describes the last step. A maintainer reading MDString would think it hex-encodes the string's raw bytes, when it actually returns an MD5 digest. I want the name to carry both the hashing and the output format, so I am renaming it to MD5Hex.

The method is private, so the only callers should be the two inside this class, and I update both. A quick search for other ToHex references in the class is still worthwhile. The method body does not change, so the output stays exactly as it is. A test can pin that down by checking MDString against a known MD5 digest for a fixed input, and MDFile against the digest of a small file.